Several UI panels create their slot and icon objects with a doubled cast, a hard cast to GameObject followed by an `as GameObject` on the same result. The second cast does nothing and makes the code look unsure of what `Instantiate` returns. Make these instantiation sites read cleanly with a single cast, with no change to how the item grid and other lists are filled or laid out.

In Panel_Items, each gadget in `m_GadgetPool` gets a clone of `m_ItemSlot`. The grid is then padded with `m_EmptySlot` clones from the current child count up to 6, plus one more if the count is odd. Every one of these `Instantiate` calls is wrapped as `((GameObject) Instantiate(...)) as GameObject`. The inner hard cast already produces a GameObject, or throws if the clone is not one, so the outer `as` can never change the result. It only adds noise. I'll keep the explicit `(GameObject)` cast and drop the `as`. I prefer that over switching to `as` alone, because a wrong prefab type should still fail loudly at the cast instead of turning into a null that breaks later at `transform`.

The same pattern shows up in Panel_GadgetDetail, Panel_PointExchange and Panel_GoodList, so I'm cleaning those up in the same pass, and any further copies in the project probably need the same edit. Behaviour should stay exactly the same. A test should check that after filling, the grid holds one slot per gadget, is padded up to at least 6 children, and always ends with an even child count.